The start-game state machine (StartGame_TIFSM) probably no longer builds against the shared TIFSM base: TransitionTo appears to expect an integer state id, and this class passes its own StateNames enum values directly. This blocks the project from compiling. The start flow has to compile again and behave exactly as before: setup, then the start screen, then waiting for a reset, then back to setup.

Every transition in StartGame_TIFSM passes a StateNames value straight to TransitionTo. The setup state moves to ShowStartScreen. The start screen moves to WaitToReset in three cases: an InControl Action1–4 press, Input.anyKey on the keyboard path, or sinceStart passing m_AutoProgressDelay. Both ResetHandler methods return to Setup, and so does the end of initialisation. C# has no implicit conversion from an enum to int, so if TransitionTo now takes an int id, each of these call sites fails to compile.

I could add an enum-taking TransitionTo overload to this class, or make the base generic over the state enum. Both reach further than needed, and other state machines probably share the base. An explicit (int) cast at each call is the smallest change and keeps the states readable. It also leaves all conditions and handlers untouched. It is only correct if each StateNames value's integer equals the index of the matching state that the init loop sets up with s.Init(this). The state array order against the enum order still needs a look. A test should drive the whole cycle. It should check that setup reaches the start screen, that a button press, a key press or the auto-progress delay each reach WaitToReset, and that a reset lands back in Setup.